When draw-history refreshes keep failing (for example, the platform answers 403), the main window never shows the warning. The status line is written only after a successful refresh, so the user sees a blank or stale line and no hint of what is wrong. The warning should appear in the main window within about one poll interval, even while no refresh succeeds.

At present FormMain writes LabelStatus only inside RefreshList. That method is the delegate handed to AppConfig.refreshListDelegate_0, and it builds the lottery name, the count, the next issue and AppStatus.WarnMessage into one string. If refreshes fail, RefreshList probably never runs, so a warning set in AppStatus.WarnMessage never reaches the screen. I could call into the form from the failure path, but that would tie the task code to the window. A WinForms Timer on the form is simpler. It ticks on the UI thread, so it can write the label directly. It runs every AppInfo.OpenCodeInterval, which matches the poll cadence, so the warning shows within roughly one poll.

For the tick to redraw the whole line and not wipe the list part, I keep the prefix from the last RefreshList in a field, listLine. That field starts empty, so before any success the label shows just the warning. RefreshList keeps its old format: the prefix ends in two spaces before the warning. The existing test expecting "重庆时时彩  -1  下期 1003  warn" should still hold. The timer must be disposed with the form. The new test sets a short interval, forces a 403 so the refresh fails, and pumps messages for up to three intervals. It then checks that the label equals exactly the 403 warning text and that the progress gate stays unreleased.